The AI emoji reactions at game over are wrong. When the game over response carries a result, a loss is not recognised as a loss, so the AI can pick the wrong win/lose/draw mood. The check needs to follow the server's real result encoding. Separately, the latest get-mails response is not kept anywhere shared, so other parts of the client cannot read it after it arrives.

When ccGameOverResponse.HasGameResult is true, the game-over stage logic compares GameResult against 1 for a win and 2 for a loss, and treats anything else as a draw. The server's result values follow GameResultType, where a loss is 3, not 2. A real loss therefore falls through to GameOver_Draw, and a 2, which is probably a draw in that enum, is read as a loss. The fix is to compare against (int)GameResultType.MyWin and (int)GameResultType.OppWin rather than write new literals, so the check stays tied to the enum if its values move. The score-sum fallback used when there is no GameResult stays as it is. The comment should be updated to describe the real mapping.

A test should pin down each enum value: MyWin maps to GameOver_MyWin, OppWin to GameOver_OppWin, and every other value to GameOver_Draw. For the mail part, I add a static ccGetMailsResponse to OnlineData, next to ccHandleMailsResponse, and have the GET_MAILS_RESPONSE handler store the parsed response there. Any code that reads it should probably handle it being null before the first mail fetch.